Project 3's tests only go up to task 3.3.4, so nothing checks the grading of tasks 3.4.1 through 3.7.4. Each of these tasks needs a test showing that a correct document passes and a typical wrong one fails. Task 3.5.4 reads Word's own settings file, so its test must run alone.

Writing these tests also exposes a real bug: task 3.6.2 rejects a correctly inserted centred page number in the footer. Students who do the task properly are marked wrong, so this must be fixed.

The project 3 test class stops at 3.3.4, so every verifier from 3.4.1 onward is unchecked. I want one test per task, built the same way as the existing tests. I use the shared builders (Write, Para, R, P, Drawing, Shape, Tbl, Cell, Diagram, Picture) to make an answer document. Then I assert that Grade passes a freshly built copy and fails a plausible mistake. Building the "done" document twice, rather than reusing the answer stream, checks that grading compares content and not object identity.

Writing the 3.6.2 case shows that the verifier rejects a correct footer. It matches sdtBlock.InnerText against a pattern that starts with a literal "[PAGE" and ends with "\]". The InnerText of the footer's content control is just the run texts joined together. Here that is the field instruction "PAGE   \* MERGEFORMAT" followed by the cached result "1", with no brackets anywhere. So a real page number never matches. The fix is to keep the start anchor, drop the bracket literals, and require "PAGE   \* MERGEFORMAT" followed by digits. I am not loosening it further, for example by ignoring the spacing. The test only needs the exact form Word writes, and a looser pattern might accept things it shouldn't.

Most negative cases are the obvious "not done" document. A few tasks need a sharper wrong case.

- 3.5.1: a SmartArt placed before the anchor paragraphs must fail, so the position check is pinned, not just existence.
- 3.7.3: highlighting an extra run must fail, so only "科学調査結果" may carry the highlight.
- 3.5.7: the answer offset is -640000, -600000 must still pass, and 0 must fail. This pins that the verifier allows some tolerance without pinning its exact width.
- 3.7.1: a title control that still has showingPlcHdr must fail, because the placeholder was never replaced.
- 3.5.6: a document whose Creator property is still "日本太郎" is the failing case, because the task is to remove personal information.
- 3.6.1: I loop over real = False and True so both grading modes are covered.

Several tasks check things outside the main document part: the bibliography source in custom XML (3.4.3), endnotes (3.4.4), theme name (3.5.5), numbering picture bullets (3.6.3), footer (3.6.2) and styles (3.7.2). The Write helper already takes some of these, such as customXml, endnotes, footer, numbering and styles. For the theme and the quick access toolbar I need a way to attach an arbitrary part with given XML. The 3.5.4 test calls it as Project3Tests.AddPart from the other class, so it has to be reachable there. I still need to check that it exists and is accessible, or add it.

Task 3.5.4 differs because, in real mode, the grader also looks at Word.officeUI under LocalApplicationData. That is why it belongs in the UserSettings collection, which runs one test at a time. The test makes three checks:

- A document-level quick access toolbar customization passes.
- A plain document fails.
- A real-mode grade fails once the same control is written to Word's global file. Adding the command for all documents instead of this one is a mistake in the real exam too.

I create the directory if it is missing and delete the file in a Finally block, so a failed assertion never leaves a file that affects later runs or the developer's own Word.

What the tests should pin overall is each verifier's acceptance of the exact XML Word produces for the right answer, plus rejection of the single most likely wrong answer. For 3.6.2, the test should fail against the current bracketed pattern and pass once the pattern matches the real InnerText.